The truck upgrade screen decides whether fuel, speed and acceleration upgrades can still be bought by comparing each level against fixed numbers: 8 for fuel, 7 for speed and 5 for acceleration. These numbers can drift out of step with the actual price tables. If a table is shorter than its number, the screen or the purchase reads past the end of the table. If it is longer, the extra upgrade levels can never be bought. The maximum level for each of these stats should follow the length of its price table, both in the displayed price and in the purchase.

In TruckManager, two places gate the fuel, speed and acceleration upgrades. One fills in the price labels on textConteiner, and the other is the purchase branch keyed on i equal to 2, 3 and 4. Both compare GameManager.stats.lvlFuel against 8, lvlSpeed against 7 and lvlAcceleration against 5. Then they index controlabillityPrice, speedPrice and powerPrice with that level. The comment even says the fuel level is priced from the controllability table and "capped at 8", so the cap is meant to be the table's size. It is just written twice as a separate literal.

The fix is to compare each level against the Length of the array it indexes. Then the bound and the lookup can never disagree. Whoever edits the price arrays, probably in the inspector, gets the right maximum for free. I considered adding named constants, but they would still be a second source of truth alongside the arrays. Using Length ties the guard directly to the data. The comment gets reworded so it no longer quotes a number. The money check, the deduction and the level increment stay as they are. The health branch above uses its own check, which I am leaving alone in this pass.

Edge cases: if an array is empty, the label shows "MAX" straight away and the purchase is refused instead of throwing. A level already beyond the table also falls into the "MAX" branch rather than going out of range. A test should set each level to Length minus one and check that the label shows that last price and that a purchase with enough money raises the level. At Length, it should check that the label reads "MAX" and that money and level stay unchanged. It is also worth running it with a price array that is shorter or longer than the old literals.